The marketing GUI tests cover other catalogue screens end to end, but nothing checks that a user can add a quote type from the quote type screen. If the add flow breaks, the regression goes unnoticed. This can happen if the add button stops opening its dialog, if the dialog refuses to save, or if the grid does not refresh. What is wanted is a test for this flow. It should start with two quote types already stored and open the screen, then add a third through the dialog. It should then confirm that the grid shows three rows and that the service holds all three codes.

The test class already drives screens through the shell. It uses helpers such as Open, Rows, Field and ProgramUnderTest.PumpUntil, and an existing test answers a confirmation prompt through ProgramUnderTest.WhenShown before disposing the handle it returns. Quote types have an application service, IQuoteTypesAppService, with CreateAsync and GetListAsync. Nothing here exercises the QuoteTypeView screen or its QuoteTypeDialog, so adding a record through the UI goes unchecked.

I will follow the pattern the neighbouring tests use. I start the program and a client module, then seed two records directly through the service. Seeding through the service is quicker than driving the UI twice and isolates the flow under test. I open the screen by its menu key "QuoteType.QuoteTypes" and pump until the grid shows two rows. Before clicking btnAdd I register a WhenShown handler for QuoteTypeDialog. Inside it I edit the view model behind the dialog's bindingSource1.Current directly, rather than typing into editors. This avoids depending on control names and focus behaviour, and it needs a cast to the QuoteTypeViewModel type, which I write out fully qualified. Then I click the dialog's "Save" button.

The important edge case is a refused save, for example a validation failure. The dialog is modal, so if it stays open the test blocks forever instead of failing. I will close the form in a finally block whenever it is still visible. With the dialog closed, the PumpUntil for three rows should fail on its own terms rather than hang, though I still need to check how PumpUntil behaves on timeout. The WhenShown handle is disposed once the count is reached.

The test should pin down two things: the grid refreshes to three rows, and the service afterwards returns exactly Q1, Q2 and Q3. I sort the codes before comparing so the assertion does not depend on list order. I need SimpleButton from DevExpress.XtraEditors and LINQ for Select and OrderBy, so both usings come in. No production code changes.